Several nurse visit forms misbehave in ways the visit tests do not catch. When the server is down, a Supervisory save should say the data was not saved and leave the nurse's entries in place. An SV Start for a client with four diagnoses should build every row, including the tertiary diagnosis. Recent Events should send an appointment date only when one was picked. A wound type changed after a first save should be saved again. A Skilled Nursing visit saved on a phone set to day-first dates should read back the same date and checkboxes. These failures lose clinical data quietly, so each one needs a test.

The visit tests drive a headless phone through `AtVisit()`. They type and tap with `phone.Run`, check the screen with `phone.Expect`, and read what reached the fake server through `phone.Server.Records(...)`. The existing Skilled Nursing wound test covers the happy path and the stored signature PNGs. Nothing here covers a failed save, a client with a longer diagnosis list, an optional date, a second save on the same form, or a device culture other than the default. I want a test for each, because each is a way the app can look fine while sending or keeping the wrong data.

For the server-down case, I stop `phone.Server` after typing notes into the Supervisory Communication form, then tap SAVE. The wanted outcome is an alert that says "Data not saved", with "Client stable" still in `entryNotes` after Ok. Body Review words its failure alert differently ("Data not saved, Please try again later."). I check both texts exactly as they are today, and after Ok the user should still be on the Body Review page. The likely fault is a save handler that swallows the failure or pops the page regardless. Which handler does that still needs a look in the page code.

For SV Start, I seed a `SVStartSupervisoryVisit` record with four diagnoses and expect a "Tertiary DX - Asthma" label. That label only appears if the page builds rows past the first two. I then tap `Yes#1` and save, and expect success. A fixed-size list of rows, or one indexed off by one, would probably break here.

Recent Events has two halves. Saving without picking a date must send `physicianAppointment` as JSON null, not a placeholder string or a default date. Picking 2026-11-20 must send "11-20-2026". I read the single stored record each time, which also shows that the second save updates the record rather than adding a second one, since `.Single()` would throw otherwise. If the app actually keeps one record per client and overwrites it on the server side, that assumption holds. Otherwise the second assertion needs a look.

For the wound case, I pick "Pressure Ulcer Stage 2" on picker 71 and save, then change it to "Skin Tear" and save again. After leaving and coming back, the picker must show "Skin Tear". A form that skips fields whose value it already sent once, or a change handler that stops firing after the first save, would keep the old value. For the day-first case, I switch `CurrentCulture` to en-GB on the UI thread. Then I save a visit dated 2026-03-20 with the wound-care box checked and check both come back. Day 20 cannot be a month, so if the date is parsed month-first it fails instead of quietly shifting. A failed parse probably also drops the checkbox, which is why I check it too. `CurrentCulture` is per thread and the UI thread carries it into later tests, so I save it and restore it in a `finally` on the UI thread. Otherwise later tests would inherit en-GB.

The production fixes sit in the visit pages and their save and load code. They need to: report failed saves and stay on the form, build diagnosis rows from the list's length, send null for an unpicked date, resend changed picker values, and format dates invariantly. These tests pin the observable contract: the alert texts, the JSON values, and what the screen shows after a round trip. They do not pin how the pages get there.